After the 350 ms delay, the light in the total reward social popup is repositioned and shown again from a thread-pool thread. UI objects shouldn't be touched off the UI thread, so the move and reveal can misbehave. They should run back on the thread that called the method.

DirtyHackToMoveLightExactlyToLeftButton hides _light, waits 350 ms, then in a continuation shifts _light.Model.Position by the offset between leftButtonPosition and _light.Model.WorldPosition and sets Hidden back to false. The continuation is scheduled with no scheduler argument, so it runs on a thread-pool thread, as the doc comment says. That means scene-graph state is mutated and WorldPosition is read off the UI thread. This probably races with rendering or layout and can produce a wrong position or worse.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation so it resumes where the call began. I'd rather do that than restructure the method into async/await, because the delay-then-continue shape stays as it is. One caveat: FromCurrentSynchronizationContext throws if the caller has no synchronization context. Callers probably run on the UI thread, but that still needs a check. The doc comment must be updated to match. A test should confirm the position update and unhide happen on the calling context's thread.